Several variable names in the battle code are misleading or meaningless, which makes the move-through logic hard to read. In the pass-through loop, "deputy" suggests a role that does not exist; it really means any other player. Rename these variables to say what they hold, leaving behaviour unchanged.

When a player moves through a slot, the code collects the pass-through actions from the slot and from the player. It then loops over dataModel.players. For every other player whose currentSlot is not null, who is not the mover, and who stands in the mover's current slot, it adds that player's OnOtherPlayerPassBy results. The loop variable is called "deputy". That reads as if only some special helper player is checked. In fact the condition picks any other player in the same slot, so a reader can easily get the wrong idea. I'll rename it to otherPlayer, which matches the OnOtherPlayerPassBy call it feeds.

This is a pure rename. The null check, the self-exclusion and the slot equality stay exactly as they are, so no behaviour should change. The same cleanup is going into the sibling files, for names like list2, item3, flag1 and maptodo. Existing tests of pass-by triggers should still pass without edits. A quick check that a player standing on a slot still gets OnOtherPlayerPassBy when someone passes through is enough.